During the trial period, the launch dialog says "試用期間の残りは N 日です" but gives the number of days already used, not the days left. For example, 3 days in, it says 3 days remain instead of 11. Users get the wrong idea of how long their trial lasts. The dialog should show the real number of days remaining.

In the Case 0 To 14 branch, the code sets RemainDays = 14 - LisenceDays. It then sets TestLaunch.RemainDays from the raw LisenceDays. TestLaunch_Load puts that value straight into the "残りは … 日" message, so the dialog counts up as the trial goes on instead of counting down. The comment above the assignment already notes the mismatch: RemainDays is 11 while TestLaunch gets 3.

I'll pass RemainDays instead. I could write 14 - LisenceDays again inline, but RemainDays is already computed here, and it is the shared field other forms read. Using it keeps the dialog and the field from drifting apart. I'll also reword the comment so it describes the intended behaviour rather than the mismatch. At the bounds, LisenceDays 0 should show 14 and LisenceDays 14 should show 0. A test should check that the dialog's message shows 14 - LisenceDays across the whole range, with 3 giving 11.